The HTTPS polling backup has two problems. When a command result cannot be delivered, the loop quietly stops and users are never told they must reconnect. Also, the polling loop should be handed the cancellation token of the source that started it, not whatever source is current later.

Right now the polling task is started with a lambda that reads `_pollingCancellation.Token` at the moment the task actually runs, not when it is queued. If another start or stop replaces `_pollingCancellation` in between, the loop gets the new source's token. Its finally block then compares that token with the current source, wrongly decides it is still the active loop, and the ownership check the comment relies on breaks. Reading the token into a local before `Task.Run` pins it to the source created just above.

Separately, when `pendingDelivered` is false, PollCommandsAsync returns quietly. The user still sees the earlier "HTTPS backup active" status and has no sign that polling stopped. I'll publish a not-connected status saying result delivery is pending and reconnecting is required, just before the return. Tests should check that a loop superseded before it runs sees its own token, and that a failed pending delivery publishes a not-connected status.